The settings form has two small readability problems. The constructor stores the result of looking up its own automation element in a local variable that nothing ever uses. Where the temporary key types are set up, the code compares the stored type to a bare 0 instead of the named "no type" value. Both should read clearly, and what the form does must stay exactly the same.

In the Form1 constructor, AutomationElement.FromHandle(this.Handle) is assigned to FormElement, and that local is never read afterward. I'll keep the call, since dropping it might change whatever side effect the lookup has, and only discard the result. That removes the unused-variable noise without risking a change in behavior.

In the loop that fills the temporary arrays, mTmpKeyType[i] falls back to FunctionKeyType.VK_CODE when gFunctionKeyType[i] == 0. A literal 0 hides what it means. Since the same expression already yields gFunctionKeyType[i] and the fallback is typed as FunctionKeyType, the clearer comparison is against FunctionKeyType.NONE. That only keeps the same behavior if NONE really is 0 in the enum, and I still need to confirm that before I change it. The comment above the line should name NONE instead of 0 as well. A test should check that a stored NONE still shows and saves as VK_CODE, and that any other type passes through unchanged.